The generated protobuf serializers for the chat group messages don't build against the ProtoBuf library this project uses. Every varint field header, and the packed-list reader for `managers`, names the wire type as `WireType.Varint`, and that member probably doesn't exist in our library version. The same problem appears in the effect element, ice festival and reward serializers. I want these serializers to compile again and to keep producing exactly the same bytes on the wire. Saved and transmitted messages must stay readable by both sides.

Today each Write method in this file writes its integer and boolean fields the same way. It calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. This covers `logoutTime`, `chatGroupId`, `memberNum`, `isIgnore`, `isClose`, the `type` enum, each entry of `managers`, `churchId`, `marriageEndTime`, `joinTime`, `gloryWarId`, `gloryCampId`, `param1` and `param2`. It also covers the `chatGroupId` fields in the change-name request and the other messages. On the read side, the packed form of `managers` loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`.

The build failure most likely comes from the enum member name. The ProtoBuf assembly we reference probably spells the varint wire type `WireType.Variant`, so every `Varint` reference is an unknown member. The string and sub-message headers in the same file don't fail, so this spelling is the only mismatch I need to deal with. I still need to confirm this against the referenced assembly before editing.

There are a few ways to fix it. I could upgrade the library to a version that has `Varint`. I could add some shim or alias for the name. Or I could rename the references to match what the library already exposes. An upgrade affects every model in the project and may change behaviour elsewhere. A shim would put a non-library name into generated code that people read next to the library's own API. Renaming keeps the code calling the library exactly as it is, so I'll replace every `WireType.Varint` with `WireType.Variant`, in the writers and in the `HasSubValue` call. I'll leave the comments that say "varint" alone. They describe the protobuf encoding, not the enum member, and they stay accurate.

The main thing to protect is the output. The wire type is only a small number packed into the header, and both names should refer to the same encoding, so the headers shouldn't change. Field 1 should still produce 0x08, as the comment on `logoutTime` says. I don't want to change anything else while I'm here. `logoutTime` and the change-name request's `chatGroupId` keep being written even when they are zero. The other fields keep their default-value guards. The `type` switch still writes its header before it checks the value. The unpacked `managers` writer still emits one field-9 header per entry, and the packed reader still accepts a length-delimited block.

The same rename is needed everywhere these serializers use the name. That includes the effect element writer and its packed int list reader, the ice festival enum and hoard writers, and the `NetworkProtoSerializer` reward request and response writers. I'll search the whole protocol folder for any remaining `WireType.Varint` rather than relying on memory. `NetworkProtoSerializer` is also becoming partial there, probably so that other parts of it can live in separate files, and I should check that nothing else declares it in a conflicting way.

Tests should pin the exact bytes so that this rename, and any later library change, can't shift the encoding unnoticed. A chat message with zero `logoutTime` and a null list should encode as 08 00. A `ChatGroupBaseInfo` with only `chatGroupId` set should start with header 0x08. Booleans and the non-default `type` should produce their headers with wire type zero. Round-tripping `managers` should cover both the unpacked form and a hand-built packed block, so the changed `HasSubValue` call is exercised.